In a scrolling viewport, a yinitial value that resolves against the maximum scroll offset (for example, starting scrolled to the bottom) ignores top and bottom padding. A padded viewport therefore opens short of its true end. The starting offset should use the same maximum as scrolling.

On first layout the initial scroll offset for a node is stored under n.Path. It is computed by Px from yinitial, with MathF.Max(0, cy - k.H) as the base and 0 as the default. The per-frame clamp, as its comment says, limits the offset to content height minus the inner height, so padding counts there. For content 900, height 400 and padding 10+10, the clamp allows 520, but the initial base comes out as 500. A yinitial meant to reach the bottom therefore lands 20 short. The two bounds disagree.

The fix is to subtract Pad(n, "top") and Pad(n, "bottom") from k.H inside the base, matching the clamp's inner height. I keep the MathF.Max(0, …) guard so content shorter than the inner area still gives 0. The first-layout-only behaviour and the default of 0 stay as they are. A test should put yinitial at the maximum on a padded viewport and check that the stored offset equals the clamp's maximum, 520 in that example. A second case should cover content smaller than the inner height and expect 0.